Crash reporting is unreliable. When an unhandled exception happens on the UI thread, the synchronous report always waits out its full timeout and the report never reaches the server. API requests can also hang far past their 15-second timeout. And an HTML error page from a gateway surfaces as a parse error instead of the HTTP status.

ReportExceptionSync calls ReportExceptionAsync(...).Wait(3000) on whatever thread it is on. On the UI thread, the async method's continuations are posted back to that thread's synchronization context, and the thread is sitting in Wait. So nothing progresses, and we give up after 3 seconds. I could add ConfigureAwait(false) throughout the async chain, but that reaches every await along the path and is easy to miss. Wrapping the call in Task.Run starts it on the pool with no context, and the 3-second cap stays. The AppDomain unhandled handler makes the same Wait(3000) call on ReportErrorAsync, so it gets the same wrapper. A test should install a context whose Post does nothing, then assert that the report arrives and returns well under the cap.

The request sets Timeout to 15000, but the async Get*Async calls ignore it. A one-shot Timer that calls request.Abort after request.Timeout, disposed with a using, gives the async path a real deadline. In the error-body handling, a SerializationException from parsing a non-JSON body currently gets rethrown. I'll let it fall through so the status code is reported instead.